Testing the connection for the web-based calendar source ignores the server address I enter for the test. It checks whichever server the source already has stored, not the one in the dialog. So a test can pass or fail for the wrong address. The test should use the server it is given, like it already does for account and password.

TestConnectivity receives Server, Account and Password, but it passes only the account and password on to getCalendarFolder. That helper builds the HttpWebRequest from the class's own Server member. Credentials come from the arguments, but the target comes from stored state. Testing a new address before saving it therefore probes the old one, or an empty value.

I could set the Server property before calling the helper. That would change the saved configuration as a side effect of a test. The Notes sources are being changed along similar lines, so their test no longer overwrites the db field. Instead, getCalendarFolder takes the server as a parameter and both callers pass it explicitly. Inside the helper I use only the parameter, so the lowercase server must not be confused with the member. Connect passes its Server value too, so it should keep probing the same server it does now. The hard-coded proxy is left alone. A test should call TestConnectivity with a server different from the stored one and check that the request goes to the passed address.